In GameDataManager, the parameter of SetCurrChooseLevel is named i, which says nothing about what it holds: a level number whose sign marks a special level. Callers and readers need a descriptive name so the method's intent is clear without reading its body.

SetCurrChooseLevel takes an int called i. A negative value selects a special level: currChooseLevel gets the negated value and isChoosingSpecialLevel becomes true. A positive value selects a normal level and sets the flag false. Zero logs "set choosing level with wrong number" and returns. After that, a value of exactly -1 also calls SetPlayerChooseWeapon(11), per the comment that each level brings its own gun. With a loop-counter name like i, it is easy to misread what the sign convention applies to. So I rename the parameter to level.

This is a pure rename. Every use inside the body switches to the new name: the comparisons, the negation, the plain assignment, the log concatenation and the -1 check. No branch or value changes. C# callers pass the argument by position, so they probably need no edits. A named-argument call using i: would break, and a project-wide search should confirm there is none. There is no behaviour to pin with a new test. Existing behaviour (negative, positive, zero, and -1 with the weapon switch) should stay the same.